When a mimic disguised as a player dies or despawns, the copied player name tag stays floating where it last was. The tag should go away together with the mimic, so a dead mimic does not leave a stray player name in the world.

CreatePlayerNameplate clones the game's player name tag under the world-space UI parent, outside the mimic's own hierarchy. It then destroys the component that would have positioned it, so UpdateNameplate is the only thing that shows, hides and moves the tag. When the game kills or despawns the enemy it deactivates the GameObject. Update stops running, and nothing turns the text off. The tag is not a child of the mimic, so deactivation does not reach it, and it keeps whatever visible state it last had.

The simplest hook is Unity's OnDisable on this component. In it I disable _nameplateText when it exists, and I guard against null because the tag is only made when the config option is on and a name was read. I only disable the text and do not destroy it, so if the enemy becomes active again, UpdateNameplate can probably turn it back on.

The test should check several things in order. The tag starts hidden. It shows once the local player looks at the mimic and still carries the copied name. After lethal damage the mimic is inactive and the tag is no longer active and enabled. The doc comment on CreatePlayerNameplate also needs to say that OnDisable hides the tag.